The bank-product classes pass the operation, phase, employee and session context to their PRODUCT save and delete procedures, but each class names those values differently. RProductAccountTariffLink, for example, uses FilialID, OperationDayID, EmployerID and CustomString. Every class should bind p_nOPID, p_nPHID, p_nEMID and p_nSEID to the same, matching context values, so that the procedures receive the right data.

Today RProductAccountTariffLink binds p_nPHID to RContextParameter.FilialID, p_nOPID to OperationDayID, p_nEMID to EmployerID and p_nSEID to CustomString. The names don't match the parameters. A filial and a phase are probably different things, and "CustomString" for a session id looks plainly wrong. Sibling classes in the same namespace are just as inconsistent: Operation/Phase/BankDep, OperDay/EM/Page/SEansid, DatePosition/Product/Service, ObjectID/OwnerID, and even raw integers 0–3 in RSettignUpRepaymentOnCredit. So which context value actually reaches each stored procedure depends on which class you are in, and that is the bug.

I'll use one set of names per parameter, OPID, PHID, EMID and SEID, matching the p_n* suffixes, and apply it to every class that carries these four attributes. I won't pick one of the existing spellings, because none of them is used consistently. The attribute order and the save, delete and load procedures stay the same. I still need to check that RContextParameter exposes those four names and whether the old names have any other users. A test should confirm that saving each class passes the current OPID, PHID, EMID and SEID context values to the matching procedure parameters.